The GC model's audit trail comparison produces wrong or incomplete results. Component dictionaries such as inlets, detectors and valves are paired by enumeration order, not by key. If one model has inlets 0 and 1 and the other has inlet 1 only, inlet 0 is compared against inlet 1, which gives misleading Changed entries. The mini sample station is never compared at all, and it is not reset along with the other parts. The audit trail should compare like with like, report a real addition or deletion when an entry exists on only one side, and include the mini sample station.

Right now CompareComponentDictionaries turns both dictionaries into arrays with ToArray and walks an index up to the longer length. It pairs kvsA[i] with kvsB[i], and when one array runs out it compares against null. The doc comment says this openly: inlet 0 in one model is compared with whatever comes first in the other. When the key sets differ, or the two dictionaries enumerate in different orders, unrelated components are matched. The trail then fills with spurious parameter changes where it should show a single added or deleted component.

I will iterate over the sorted union of both key sets. For each key I use TryGetValue on both sides, and a missing side leaves the default, which is null for these reference types. Then I pass the pair to CompareComponents, which already handles a null record on either side; the positional code relied on that too. Sorting keys keeps the output order stable and readable. I considered sorting each array by key and keeping the index walk, but gaps in the key sets would still misalign the pairs, so a key union is the correct approach. The case where a whole dictionary is null still reports one Deleted or Added entry for the group, and the doc comment needs updating to say entries are paired by key.

Separately, m_Mss never takes part in the comparison. I will add a CompareComponents call for u18N.MiniSampleStation next to the ALS one. I will also null m_Mss in the reset block alongside m_Als, so a cleared model does not keep a stale station. I should confirm that the u18N resource exists. Related fixes land elsewhere at the same time: deletions that were labelled Added or Changed now use OperationEnum.Deleted, and the APC channel deleted condition could never be true before.

Tests should build two models with inlet keys {0,1} and {1}. They should expect exactly one deletion for inlet 0 and no diffs for inlet 1. The same dictionaries inserted in different orders should give no entries. A model with a mini sample station against one without should give an Added or Deleted entry.